A game that polls root counter 1 (the line counter) through SetRCnt/GetRCnt does not get a count that advances and wraps as the hardware's does. It may spin forever or see the wrong values. Reading the counter should show it climbing line by line to the target set, then wrapping to zero, all within one frame.

The game arms counter 1 with SetRCnt(0xF2000001, target, mode) and then busy-waits on GetRCnt. For that wait to end, reads of the counter-1 registers must move forward on each poll. When the count reaches the target it has to reset to 0, and this wrap must not look like a frame passing. I still need to check how the runtime backs those registers. Probably they read as a constant, or only move with the frame count, so the game's wait either never ends or burns frames.

The test needs the root-counter base (0x1F801100) written into the executable's data at 0x800A2848, since game init does not run first. It sets a target of 100 and polls until the value drops. The loop is capped at 100000 polls so a broken counter fails instead of hanging. The test should pin three things: the highest value seen is exactly 100, the value after the wrap is 0, and LibEtc.Frame stays at 0, meaning polling the line counter never advances a frame.